The Ichimoku-style indicator in the HK category should build cleanly against the reworked scripting base class, like the other HK formulas. Today it calls the series helpers two ways: HHV, LLV, REF and MA by bare name, but MIN and MAX through an explicit FormulaBase qualifier. The wanted outcome is one consistent calling style that binds to whatever the base class provides, so the script resolves the same helpers as its siblings. The plotted values must not change.

This formula computes MnTK and MxTK from Tenkan and Kijun, MnSAB and MxSAB from SenkouA and SenkouB, and PLmx and PLmn from DD and DD1. All six are built with FormulaBase.MIN or FormulaBase.MAX. Everything else nearby, including HHV, LLV, REF and MA, is called by bare name and resolves through the class's inheritance. The scripting base is being reworked as a partial FormulaBase whose helpers, such as IF and REF, are public static. The other HK indicators are dropping their "this." prefixes and now call the helpers by bare name. The qualified MIN and MAX calls are the odd ones out here.

I'll drop the qualifier and call MIN and MAX unqualified. Unqualified lookup finds the inherited helpers whether they are declared on FormulaBase itself or in another partial part of it, and it matches how the rest of this file already reaches HHV and REF. The other option would be to qualify every helper call with FormulaBase. That is noisier, ties each call to one declaring class name, and goes against the direction of the sibling files. Before settling, I still need to check that exactly one MIN/MAX overload taking two FormulaData arguments is visible, so the bare name resolves without ambiguity.

The arithmetic must stay the same. SenkouA and SenkouB come from REF with KIJUNPERIOD, so they are probably NaN on the early bars, and MnSAB and MxSAB should keep NaN there rather than picking the other operand. A test should compile the script and check that each min/max series equals the element-wise minimum or maximum of its inputs, with NaN in the same positions as before.